When board storage changes while the market is open on a category, the item list in that category stays stale until the user navigates away and back. The open category should refresh automatically whenever storage changes, so the shown items always reflect current storage.

Right now the market builds its item list only when ShowCategory(slotIndex) is called: it clears itemsHolder and repopulates from the slot loaded through CategorySlotList. Nothing reacts to BoardStorageManager.OnStorageChanged, so any storage update after the list is built is invisible until the user re-selects the category. I'll remember the last index passed to ShowCategory and, on a storage change, simply call ShowCategory again with it. Re-running the existing method reuses its clearing and null-slot handling rather than adding a separate patch-up path for individual items.

The subscription goes in OnEnable and is removed in OnDisable, so a hidden or destroyed market doesn't keep rebuilding or leak a handler on the static event. Before any category has been chosen the remembered index is -1, and the handler does nothing in that case. A test should raise OnStorageChanged with a category open and check the list is rebuilt, confirm nothing happens when no category was shown, and confirm a disabled component ignores the event.